Several test fixtures each repeat the same steps to write a returning player's save (tutorial done, named) and launch the game on it. The copies have already drifted apart. I want one shared way to do this, so that every test starts from the same returning-player state and a fix only has to be made once.

Right now Menu loads the "Bomberman" save. It sets Key_TrainFlag, Key_BuildName and the SPP time nodes, runs the optional prepare action, calls CheckSave, re-inits the Gold, Jewel and SPP managers, and then calls Host.Start. StartMenu and the match setup in another fixture do nearly the same thing with small differences. StartMenu never re-inits the wallet managers. The match setup never sets a build name. I'll move the common sequence into the shared test base as a protected helper that takes an optional prepare action, run after the flags are set and before CheckSave. Menu then passes its time-node write and its own prepare in through that hook. That keeps their order the same as it is today, still after the two flags.

Using one helper everywhere makes those differences go away. StartMenu will now re-read the wallet. The match fixture will now have a named player. Both match what the summaries already call a returning player. Still, the match tests need a run to confirm the build name doesn't change anything there. Menu's splash tap and two-frame wait stay where they are.